The ship shop only works out what the player holds once. If the shop is opened, closed, and a ship is then won (for example the USA map's level reward), reopening the shop still shows that ship as not held. Each time the shop is shown, it should reflect what the player holds now: an unheld ship shows no level text, and a held ship shows "level/total". Separately, the rank popup and rank description popup should print bonus and discount percentages the way the game prints a float, such as "Purchase bonus 30 %".

The shop bug is one of order. A player who opens the shop, leaves, and then earns a ship elsewhere sees old text on the next visit, so the shop's display is probably filled once, when it is first shown, and not when it is shown again. I'll make the shop refresh its ship entries on every show, rather than patch the USA reward path to poke the shop. Ships can come from more than one source, and refreshing on show covers them all. I still need to look at how the shop currently builds its entries, to find where the one-time fill happens.

The test has to reproduce the exact order. It visits the shop first, so any cached state exists, and checks that Aircraft5's TextLevel is empty. It unlocks the maps, claims the USA ButtonGetByLevel reward, closes the popups and returns to the shop. Then it expects "0/" followed by the count of ShipsUpgradeData.Ships[4].Levels. Taking the total from the data keeps the test from tying itself to a number.

For the rank work, the existing test already takes the player past the last threshold to "Commander". I'll add checks on the Current purchase and discount bonus labels, expecting "Purchase bonus 30 %" and "Discount 15 %". These should match how the runtime turns a float into text (seven significant digits), with no custom format that could show rounding noise or padded decimals. I'll also open the rank description popup and check that the fourth cloned entry's description starts with the two bonus lines, each prefixed with "- " and joined by a newline. This way the popup and the description text are pinned to the same format.